The names the PSQL debugger uses for event kinds, pause reasons, breakpoint kinds, hit-count modes and console commands do not agree between the debug session and the console host. Two events are also labelled wrongly. A refused evaluation I/O operation is reported as a generic failure. A hand-made variable change is reported as user-code output. Hosts need one consistent vocabulary so they can tell a refusal and a value change apart from other events and handle each correctly.

Today, when the evaluation I/O budget (EvaluationIoBudget) is spent, the session raises PSqlDebugEventKind.Failed with exception message code "itgendbg011" before it throws. A manual variable change raises PSqlDebugEventKind.UserCode with OutputKind "change". Both calls pass their text and setup delegate through the named arguments text: and customize:. The event vocabulary is being renamed as a whole. The console formatter now switches on Paused, Refused and Ended, and on command kinds such as StepOver, StepInto, StepOut, LeaveLoop, GetCallStack, GetSnapshot and RemoveBreakpoint. So this file has to move with it. The refusal becomes Refused and the manual change becomes ValueChanged. The RaiseEvent parameters are now called message and fill, so the named arguments at these call sites must change or they will not compile.

I am not adding a translation layer from old names to new ones. Both sides change together, and one set of names avoids drift. The existing order stays as it is: the refusal event is still raised before the throw, so a host sees it even when the exception is swallowed.

The using for Draritix.DatabaseSupport looks unused here apart from, probably, an overload for Take(100L). With it gone, Take(100) binds to the System.Linq overload. The cap of 100 rows is the same, and the value still reports the count of all rows.

Tests should check three things. An exhausted budget produces a Refused event carrying "itgendbg011" and the budget text, and the console prints it. A manual change produces ValueChanged with OutputKind "change". The result preview stops at 100 rows.